The client-statistics-per-matter-type report builder uses identifiers that do not match the current reporting API. These are the report ID enum, the builder parameter flag, and the indexed matter attribute names for start, end and status. The sibling client-stats builders are being aligned to the same names, and this one should follow so the project builds consistently. The report should still filter matters by date range and still exclude those that are New, Open or Billed.

Right now the builder returns its ID through StandardReportIds.ClientStatsPerMatterType. It advertises ReportBuilderParams.TasksDateTime. It builds its date criteria on IndexedMatterAttributes.MatterStart and MatterEnd, and it filters status through IndexedMatterAttributes.Status. The other client-stats builders (per client, per ERC, per ERD) are moving to Classes.ReportSystemIds, ReportBuilderParams.DateRange and the Start/End matter attributes. So this file has to use the same identifiers: Classes.ReportSystemIds.ClientStatsPerMatterType, DateRange, Start, End, and MatterState for the status column. Otherwise it diverges from its siblings or fails to compile against the renamed members.

The logic itself should not move. AddMultiDateRangeCriteria keeps the same Dates and the same two true flags. The NotIn exclusion keeps the same three MatterStatusList values. The comment saying this report never uses the shared client-stats criteria stays true. I am only swapping names, not reworking the query into the shared criteria path, because that would change which matters are counted. I still need to check that MatterState holds the same values as the old status attribute, since the NotIn list depends on it. A test should pin down the report system ID, the advertised params, and that a matter in an excluded status inside the range does not appear in the output.